Looking up a patient email entry by name or by formatting template fails with a null reference exception when the patient has no email entries, or when the list holds a null entry. It should simply return no match, so callers can handle a missing email.

Both overloads of GetEmailAttribute call DefaultIfEmpty(null) on PatientEmails before FirstOrDefault. When the collection is empty, that yields a single null element, and the predicate then reads p.Name or p.FormattingTemplateUid on it, which throws. The same happens if the list itself contains a null entry. So the null-conditional operators on the collection guard only the "no collection" case, not the "empty collection" case.

I could drop DefaultIfEmpty(null), since FirstOrDefault already returns null on an empty sequence. But guarding p != null inside the predicate also covers null items inside a non-empty list, and it keeps the method's shape the same. I apply the same guard to both overloads. Name.Equals is still unguarded when an entry's Name is null. That is a separate question and probably needs a look. Tests should check an empty PatientEmails, a list with a null entry, and a normal match for both lookups.